The DB test base class builds its temporary SQLite schema straight from AppDbContext's model with EnsureCreated, not from the real migrations. A test suite that passes on that schema says nothing about whether the migrations actually produce a working database, and the class's own doc comment already notes that it should switch to the migrations. Tests that derive from it should run against a database built by applying the project's migrations, with the temp file still cleaned up after each test.

Today DbTestBase makes its own temp path under Path.GetTempPath and builds a service collection that registers AppDbContext against that file. It also registers every concrete, non-generic class in the Shared DB assembly under its non-generic interfaces in Shared.DB.Interfaces or Shared.Interfaces. It then opens a scope and calls Database.EnsureCreated. Disposal clears the SQLite connection pools and deletes the file. EnsureCreated builds tables from the current model and skips the migrations completely. That is the gap the doc comment already flags: a migration that drifts from the model, or fails to apply, would never show up here.

Rather than calling Migrate inline, I'm leaning on a TestDatabase helper that is assumed to already exist in Tests.Support; it still needs a look to confirm. Its job is to own the migrated temp file, expose a ConnectionString, and handle its own cleanup on Dispose. That keeps the migrate-and-delete logic in one place, so other tests can reuse it without pulling in the whole DI container. DbTestBase then only wires the context to _database.ConnectionString and drops EnsureCreated, the explicit path, the pool clearing and the SqliteConnection import. I need to check that TestDatabase migrates in its constructor, before any scope resolves AppDbContext, and that its Dispose still clears pools before deleting, or Windows will hold the file open.

Order in Dispose matters: the provider goes first so its contexts release their connections, then the database. Each existing DbTestBase test should pass unchanged against the migrated schema. I'd also want one test that asserts the database has no pending migrations after setup.